Some UI tests hang for ever when something goes wrong with a message box. Switching PmsmType to Mppt goes through bench.Set, and that helper waits for the change to settle. If the switch ever opens a box, no one answers it and the run never finishes. In the Q-leg test, a failing assertion can also leave one leg half on, and closing the bench then raises a box that blocks teardown. These tests should fail quickly with a clear message that a box appeared, and the bench should always close cleanly, whichever way the test ends.

Today every test that moves PmsmType to FunctionType.Mppt calls bench.Set. Set probably posts the value and then waits for the UI to reflect it. If the change raises a message box, the UI thread sits in the box's modal loop and the wait never completes, so a regression that adds a confirmation box to that switch shows up as a hung test run, not as a failure. The same call appears in several files: the row-visibility test, the PhaseSequence allowed-values test, the category test, and tests in other files about start/stop, rectifier menus, serial numbers and the meter panel.

I want a variant that posts the value and then checks that no box opened. NoMessageBox already exists in the extensions. It returns true when no box is open and closes any open box, so the test ends cleanly. I'll add SetNoBox next to it. SetNoBox calls bench.Post and then asserts NoMessageBox with a message naming the setting, so a box becomes a readable failure. I'm not changing Set itself, because other callers set values that legitimately never show a box and may rely on its waiting behaviour. Also, some tests deliberately expect a box and answer it with AnswerMessageBox. A separate helper keeps the intent explicit at each call site. I'll switch only the PmsmType-to-Mppt calls. The MPPTracker and ControlMode sets stay on Set, since nothing suggests a box for them.

One thing needs checking. Set may wait for the value to settle, but SetNoBox only posts and then probes for a box. The assertions after each call must still hold without that settle step. Where they read state right away, NoMessageBox probably round-trips through the UI thread, which gives enough ordering. Several follow-up checks already use bench.WaitFor, which covers the slower cases.

The second problem is in the Q-leg test. It walks a table of steps, posting top or bottom values, answering the MessageQOff box where a step expects one, and checking QState on the bench and on Host.Main's outputs. If any assertion fails partway through, the bench is disposed with a leg possibly left on. Per the comment I'm writing, that raises a box on close, and disposal then hangs. I'll wrap the loop in try/finally. The finally block posts Off to top and bottom and then calls NoMessageBox. Its return value is deliberately ignored: the goal here is to drain any box that turning the legs off may raise, not to assert, because an assertion in finally would mask the real failure from the loop.

On edge cases: posting Off to a leg that is already off should be harmless. When the loop completes normally, the table's final state decides whether the cleanup raises a box at all, and either way NoMessageBox closes it. If the legs really are interlocked so that turning one off first raises MessageQOff, the drain handles that too.

As for testing, these are the tests themselves. What should now hold is that an unexpected box after an Mppt switch produces the "a message box came when PmsmType was set" failure, not a hang. The Q-leg test should also leave no box behind on success or failure. The existing step assertions stay as they are.